Our modal test driver can only give every message box the same answer, so a test cannot check that the import wizard keeps the page open when the user says No to "cancel?" and closes it only when they later say Yes. The driver should answer successive message boxes from an ordered list, defaulting to OK. The import tests should work unchanged without naming an answer.

Today the ModalDriver constructor takes a single optional DialogResult, OK by default, and sets it on every MessageBoxForm it finds. That is enough for a flow where only one box appears. It cannot drive a cancel that is first refused and then confirmed, so the wizard test only covers the Yes path. In this file, RunWizard passes a driverAnswer through to the driver, and both callers pass DialogResult.OK, which is the default anyway.

I'm changing the driver to take a ParamArray of answers. It hands them out in order, and once the list runs out it keeps giving the last one. With no answers it gives OK, so existing calls keep their behaviour. A ParamArray can't sit next to an optional parameter in any useful way, and a list is what the new wizard test needs. Here, RunWizard drops its driverAnswer parameter and builds the driver with the handler alone, and both call sites stop passing DialogResult.OK.

The wizard test should pin down four things. It passes No then Yes. The first stop leaves the page visible. The second stop ends Start with False. The same confirmation text is recorded twice. The import tests still need to pass unchanged with the implicit OK.